The private methods in this second-half partial source serve only part 214's MiniPartnerDialogCX. Part 095's MiniPartnerCXDialog, which this code first belonged to, needs them too. One shared source should build correctly in both parts, so the two dialogs do not drift apart.

Today the file declares namespace RalbeRio.Partner.UI and the partial class MiniPartnerDialogCX : CXDialogBase, with a comment saying it is the second half of part 214's dialog. Part 095 needs the same body, but as MiniPartnerCXDialog in namespace RalbeRio.Partner. I could copy the file into part 095, but then two copies of the same methods would have to be kept in sync. Instead I gate only the namespace and class header on MINI_PARTNER_CX_DIALOG, which part 095 defines. I also widen the header comment so it names both owners. When the symbol is unset, the declaration stays exactly as it is now, so part 214 is unaffected.

One catch is name lookup. Under RalbeRio.Partner, anything this body now reaches through the enclosing RalbeRio.Partner.UI namespace would stop resolving, so I add a using for RalbeRio.Partner.UI. I should still check for ambiguous names between RalbeRio.Partner.UI and the other usings. Part 095's project probably still needs to include this file, and I need to confirm it actually defines the symbol. The test is that both parts compile, and that part 214's class keeps its name and namespace.